The current interface language is stored in a type that also describes scaling modes. Language checks compare against members such as None, Fit and Fill, so whether code means English or Russian is unclear and easy to get wrong. Language checks should read plainly as English or Russian, and price text, links and number formatting must keep picking the right language.

Right now `Localization.CurrentLanguage` (and `Translations.CurrentLanguage` elsewhere) is typed as `ScaleMode`. Callers compare it against an inconsistent mix of members. `ProPriceText`, `HomeUrl` and `PricingUrl` test `!= ScaleMode.None`. `FormatByteSize` and `FormatDuration` test `== ScaleMode.Fill` to pick the ru-RU culture. The form and option classes use `ScaleMode.English`/`Russian`, and the tests set `Fit`/`Fill`. All of these only work if the underlying values line up by accident. I want a dedicated `Language` enum with `English` and `Russian`, and every comparison rewritten in those terms. The Russian-side checks become `!= Language.English`, and the culture checks become `== Language.Russian`.

Ordering matters. `default(Language)` is used to decide that settings save as "en", and the handlers cast 0/1 into the enum, with 0 meaning English and anything else Russian. So `English` must be 0 and `Russian` must be 1. The `SetLanguage` signature, the settings load in the `MainForm` constructor, the activation request language and the option labels all switch over too. Other users of the property probably need a look. The test in `CoreRulesTests` should pin that `Language.English` yields "Record" and `Language.Russian` yields "Запись" for "tab.record".